The homing enemy scripts name the hurt-glow effect they spawn when a player takes damage `effectPOHG`. That abbreviation reads as "player one hurt glow", but the same name is used in the player two, three and four branches, which spawn different prefabs at different players' positions. Anyone reading these scripts is told the wrong player. Each of these locals should have a name that says what it holds without pointing at a particular player. Nothing about gameplay should change: same damage, same prefab, same spawn position.

In EnemyHomingPlayerTwo, each of the four per-player branches works the same way. When shield slot 3 is not set, it takes 35 off that player's health. It then instantiates a hurt-glow prefab from `Resources.Load("Prefabs/2D/Miscellaneous/player…HurtGlow")` at that player's X, Y and Z position, with `Quaternion.identity` rotation. The result is cast `as GameObject` and stored in a local called `effectPOHG`. The prefab path and the position fields already differ correctly per player. Only the local's name is wrong, and it is wrong the same way in all four places.

The cause is probably copy-and-paste. The player one block had a name that fitted it, and the other three inherited that name unchanged. The name is harmless to the compiler because each declaration sits inside its own `if` block, and its scope ends at the closing brace right after the `Instantiate` call. Four locals with one name never collide, and the same holds for any name I pick. For a reader, though, `POHG` in the `PlayerThr` branch is actively misleading. I'll rename it to `hurtGlow`. The name is player-neutral and describes the object, so one name fits every branch.

The code suggests two other routes. The local is never read inside its block, so I could drop the assignment and just call `Instantiate`. Or I could fold the four near-identical damage blocks into one helper that takes the player's fields. Both are larger moves than this needs. Dropping the local loses a handle that is handy when attaching a debugger or adding follow-up work on the spawned object. Merging the blocks would touch the damage and shield logic around them, which I don't want to disturb in a naming fix. A rename keeps each line's behaviour exactly as it is: same arguments, same cast, same surrounding conditions.

The same pattern is copied into EnemyHomingPlayerOne and EnemyHomingPlayerThr, each with four `effectPOHG` locals in the matching branches. I'll rename them there too so the three scripts stay parallel. If a similar script exists for the fourth player, it probably carries the same name and needs a look. The comments next to the slot 3 checks are unrelated to the name, so I leave them alone.

Since nothing behavioural changes, the check is that the project still compiles and that hits still act as before. A play-mode test could put an enemy in contact with each player in turn with shield slot 3 unset. It should assert that the player's health drops by 35 and that one instance of the matching `player…HurtGlow` prefab appears at that player's recorded position. Running it for all four players across all three enemy scripts would confirm the rename touched only names.